The borderless browser window's resize hit-testing returns bare numbers (10 through 17) to say which edge or corner the cursor is on. A reader can't tell which number means "top-left" without looking up the Windows hit-test codes, so the edge logic is hard to check or change safely. The refresh-button drawing code also uses a colour variable whose name doesn't match the button it belongs to. Please make both parts self-explanatory without changing behaviour. Resizing from every edge and corner, and the look of the refresh button, must stay exactly as they are.

The hit-test branch in the window procedure picks a result from the cursor position in client coordinates. A point within 5 pixels of the left edge (X <= 5) is top-left if Y <= 5, bottom-left if Y >= ClientSize.Height - 5, and plain left otherwise. The right edge (X >= ClientSize.Width - 5) is split the same way. Only after both side checks does it test the top and bottom bands. So corners win over plain edges, and a point in none of the bands leaves m.Result as it was. Today all of this is written as casts of the literals 13, 16, 10, 14, 17, 11, 12 and 15 to IntPtr.

Those literals are the standard Windows non-client hit-test codes. 10 is HTLEFT, 11 HTRIGHT, 12 HTTOP, 13 HTTOPLEFT, 14 HTTOPRIGHT, 15 HTBOTTOM, 16 HTBOTTOMLEFT and 17 HTBOTTOMRIGHT. I checked each branch against that table and the current mapping is correct. The problem is readability, not behaviour: someone editing the geometry has no way to tell a swapped 14 and 17 from the intended values. Each literal becomes a named constant with the same numeric value, so the result of every branch stays identical.

For the names I'll follow the prefix the class already seems to use for its message constants, giving Fenvolin_HTLEFT, Fenvolin_HTTOPRIGHT and so on. The prefix itself is unclear to me, but matching the existing convention keeps the constants grouped with their neighbours. Before I rely on them, I still need to confirm each of the eight is declared in the class with the right value, and add any that are missing. Nothing else in the file should need to change for this part. I'm deliberately not touching the comparisons, the 5-pixel margin, or the order of the checks. Reshaping the nested if/else into a table or a helper would be tempting, but it risks changing which band wins at a corner, and that isn't what this task asks for.

The second part is in the custom title-bar painting. The refresh button's colour is chosen from fRefaceSelected, picking closeSelectColor or closeColor, and stored in a local called fexfaceColor. It is then used for the circle, the two arrow-head lines and the repeated ellipse. Every other name in that block is built on "Reface" (fRefaceRect, fRefaceSelected), so the odd spelling makes the variable look as if it belongs to some other control. I'll rename it to fRefaceColor at its declaration and at all four uses. The colour choice, pen widths, the white mask rectangle and the line coordinates stay as they are.

For edge cases, the renamed local is method-scoped, so no other code can reference it. The only risk is a missed use, which would fail to compile rather than misbehave. For the hit-test, the risk is a constant declared with the wrong value. That compiles silently and would show up as a wrong resize cursor on one edge or corner.

A test should pin down the hit-test mapping. Sending a hit-test message at each of the eight zones should return 13, 14, 16 and 17 at the four corners, and 10, 11, 12 and 15 on the left, right, top and bottom edges. Points exactly at X = 5 and Y = ClientSize.Height - 5 should be checked to confirm the inclusive bounds. An interior point should leave the result untouched. For the refresh button, a rendering comparison of the title bar in selected and unselected states, taken before and after the change, should match pixel for pixel.